The stock-in bill code is growing. It is being split across partial class files, with a new way to add a bill from typed detail lines. Its private number helpers are named as if they make a value SQL-ready, but what they really do is parse and re-print a number in invariant culture. Two such helpers with near-identical names and different parsing rules sit in neighbouring code, which invites mix-ups and member clashes as the class spreads out. Each helper should have a name that says what it does, and bill saving must behave exactly as before.

In this file, the save routine passes every numeric header input through a private static helper, SqlNumber, before those values are concatenated into SQL. The inputs are ID, Flag, StoreHouseID, PurveyID, IsEstimated, InOutUserID and UpdateUserID. The per-row values Price, Mount, TotalPrice, NoTaxPrice and NoTaxAmount, split out of the '∴' and '⊙' delimited detail text, go through the same helper. It calls decimal.TryParse with NumberStyles.Number and CultureInfo.InvariantCulture. According to its comments, a null or non-numeric value throws, and "1,234.50" comes back as "1234.50". A sibling file has a similar helper, ToSqlNumber, which uses decimal.Parse with NumberStyles.Float and is used for Price, Amount, Quantity, NoTaxPrice and NoTaxAmount in the transfer routine.

The problem is naming. "Sql" in both names suggests the helpers make arbitrary text fit for a statement. What they actually guarantee is a culture-independent decimal rendering that rejects anything that does not parse. Meanwhile StoreHouseBill is becoming a partial class spread over several files, with a new add overload that builds StoreHouseBillDetailEntity rows and hands them to addBill. Private static members of a partial class share one scope. Two helpers with nearly the same name and different rules, in a class that keeps gaining files, will probably collide or get swapped by mistake. I want each name to state its contract. I'm renaming this one to SqlInvariantNumber and the sibling to ToInvariantNumber, so the pair stay clearly distinct.

Merging them into one shared helper is tempting, but their rules differ and merging would change what callers accept. NumberStyles.Number allows thousands separators but no exponent. NumberStyles.Float allows an exponent but no thousands separator. A merged helper would start rejecting "1,234.50" on one path, or "1e3" on the other. The two also fail differently: one checks TryParse and throws, the other lets decimal.Parse throw on its own. A pure rename keeps every input that works today working the same way, and that is all I want from this step.

Some edge cases stay exactly as they are and should not be touched by the rename. sTaxRate, sApplication and sRemark are still read raw in this routine, and I'm not changing how they are handled here. Leading or trailing whitespace and a sign behave as NumberStyles.Number already allows. A missing field in the row text still fails in First before the helper is even reached. The header inputs are still normalised at the very top, ahead of the month-closing check.

Every call site in this file has to move to the new name, and so do the ToSqlNumber calls in the transfer code, including the one wrapping GetResidueNoTaxAmount. That sibling file also drops its using for the FaceInterface namespace, which is probably unused there. I still need a build to confirm nothing in that file depends on it. It is also worth searching the project for any remaining references to the old names, in case other partial files call them.

A test should pin down that the behaviour did not move. On this file's path, "1,234.50" saves as 1234.50 and "abc" or null throws, so no SQL runs. On the transfer path, an exponent form is still accepted and a value with a thousands separator still fails as before. A bill saved through the existing add path and one saved through the new entity-based overload should produce the same numeric columns for the same input.